In the barracks drill panel, the four unit-count input fields break when the text is not a whole number. Clearing a field to type a new number, or entering something that is not a plain integer, makes the value-changed handler throw. What I want instead is for an unparseable entry to be ignored, so the count and cost stay as they were until a valid number is typed. Then players can edit the field normally.

Each drill input field (drill_InputField through drill_InputField3) has an onValueChanged listener. It passes the raw string through Convert.ToInt32 and assigns the result to DrillUnitNum, DrillUnitNum1, DrillUnitNum2 or DrillUnitNum3. According to the comment, the setter clamps to 1..maxDrillUnitNum and writes the clamped value and the total cost back. Convert.ToInt32 on a string throws on non-numeric text and on values that overflow an int. The empty string is the everyday case, because it appears the moment a user selects all and deletes. Convert.ToInt32 returns 0 only for a null string.

I'm switching each listener to int.TryParse and only assigning when the parse succeeds. I considered mapping failures to 0 or 1 and letting the setter clamp. But the setter writes back into the field, so an empty field would immediately refill with the clamped value, which fights the user while they type. Skipping the assignment leaves the text alone and keeps the previous count, and the comment above the first listener should say so. A number out of range that still fits in an int still goes through the setter's clamp. One that overflows int now fails the parse and is ignored rather than throwing. A lone "-" is ignored too.

A test should cover each of the four fields. An empty string and non-numeric text should leave the count unchanged and throw nothing. A valid number should still set the count through the setter. I should also probably check whether the setter's write-back can trigger the listener again.